The plate validator in this stencil only accepts 6- or 8-character plates. It also accepts any plate that has characters left over once the segments are used up. Shorter layouts (4, 5 and 7 characters) should validate too, and a plate that does not fill the segments exactly should be rejected, not silently passed.

Right now Validate switches on plate.Length. It handles 6 through a loop that consumes characters per segment, handles 8 through a second loop, and sends every other length to default. Neither loop checks where its index ends up. A plate that matches all segments but carries surplus characters therefore falls out with a break and passes. The old comment even says longer strings are not checked beyond the segments. That is the cause of the over-acceptance, and the hard-coded 6 is why shorter layouts fail.

I'll add 4, 5 and 7 as labels falling into the same branch as 6, since they follow the same rules. The default stays as it is. After each loop I'll return false unless the index equals plate.Length, and I'll update the comment to match. Sibling stencils probably need the same leftover check. Tests should cover: a valid 4-, 5- and 7-character plate passing; a plate with an extra trailing character failing at each length; and lengths like 3 or 9 still going to the default branch.